When the server drops or the link breaks, the network client fails without notice. A read error is swallowed while the client still reports itself as connected, and a write error goes unhandled. The client should drop to disconnected and tell listeners, so the game can react.

The read path already has a catch for Exception that does nothing. When the socket dies mid-read, Connected stays true and no FireConnectionChanged event reaches subscribers, so the UI or game logic keeps treating a dead link as live. I want that catch to set Connected to false and fire the event. I only do this when Connected is still true, so a repeated failure, or a failure after a deliberate disconnect, does not raise a second event.

WriteCallback calls GetStream, EndWrite and Flush with no guard. On a closed or broken client these probably throw on the async callback thread, where nothing catches them. I wrap the whole body and swallow the error. I leave reporting the disconnect to the read path, which should notice the same broken socket, rather than firing from two places.

A test should pin down two things. A broken connection during a read flips Connected to false and fires exactly one change event. A write on a closed client does not throw.